When a mesh is loaded from a path that uses forward slashes, the file name is not extracted properly before saving. The whole path ends up under .\data\components, so the saved mesh reference is wrong. Paths written with either '/' or '\' should resolve to the bare file name.

In this save routine, meshRecord.Filename is cut at the last backslash found by LastIndexOf('\\'), and the rest is prefixed with ".\data\components\". If a path such as "C:/m/chair.obj" or a mixed-separator path comes in, no backslash is found, or the wrong one is. In the first case pos is -1 and the whole path is kept, which produces a malformed reference like ".\data\components\C:/m/chair.obj". I'll switch to LastIndexOfAny with both '\\' and '/'. That keeps the existing Substring arithmetic and the -1 fallback for bare names unchanged, and it matches the parallel fixes I'm making at the other places that strip filenames.

Path.GetFileName would also work, but the surrounding code computes the index explicitly, and a small change keeps the behaviour easy to compare. Tests should check that a backslash path, a forward-slash path, a mixed path and a bare name all yield ".\data\components\chair.obj".